When a user opens a past phone check from the phone checks page, the check that the tap records can get a different title from the entry the user tapped. The server should name phone checks, so the tapped entry and the check it records always carry the same title, and the seller's advert count in that title matches the search results shown.

Right now the UI test works out the expected phone check title itself. It filters `_app.Store.Adverts` by comparing `NormalizePhone` of the phone from `AdvertDetails`, or of `sellerPhone` when details lack one, against the checked number. From that it builds "Продавец: name, объявлений: N" and asserts it equals the entry title. This copies the naming rule into the test, so the test is only right while it stays in step with whatever names the check. What I care about is that the title the user sees and the check the tap records agree, and that the count in the title matches "Найдено N объявлени" on `SearchItemsGroupPage`.

So I stop recomputing and take the count from the title itself, the text after the last ": ". Then I assert that the newest type 1 check in `ChecksOf(FindUser("9000000024"))` has exactly `phone.Title`. That pins down the server naming the recorded check the same way it names the entry. Picking `First` assumes the newest check comes first, which I should confirm in `ChecksOf`. The server side that names phone checks probably needs to change with this.